When the app is launched with a file path while a copy is already running, the running copy should take that path as a request to add a hotkey for it, and the new launch should just exit. Today a second launch with a path simply quits, and the path is lost. The running copy must reliably see the path and the window details that the second process reads, through the shared registry values.

The second instance will hand off its command-line path through the registry. It writes "File" with WriteUserRegValue, reads "hWnd" and "msgID" with ReadUserRegValue, and then calls PostMessage so the running copy reads "File". For that handoff to work, a value written by one process has to be visible and saved when the other reads it. Right now every helper in this registry module opens a key, uses it, and in Finally only sets regKey and reg to Nothing. The handle stays open until the garbage collector gets to it, so the write is not certain to be saved before the message arrives. Other handles also pile up until the garbage collector gets to them.

I am adding an explicit regKey.Close() in each Finally, guarded by a null check, because the open can fail or return Nothing and then the Catch path runs. Close saves the key at once, which matters most in the write path. Putting the call in Finally covers both the success and the exception exits. The existing return values stay as they are. A good test writes a value from one process and reads it from another right after, and also calls each helper on a missing key to confirm that no exception escapes.